Reward popups never show an icon, because the reward UI settings asset returns no sprite for any reward type. The lookup should return the sprite configured in the asset for the matching reward type, and null when none is set. The inspector should offer the same reward type names the rewards themselves report.

Right now GetSprite on RewardUiSettings ignores its argument and always returns null, so every caller gets no sprite even when the asset has entries. On top of that, each RewardUiInfo's RewardType string is picked in the inspector from the CurrencyType enum names. Rewards report their type from RewardTypes; ChestReward, for example, returns RewardTypes.Chest. So a chest entry can't be picked from CurrencyType names, and a lookup keyed on CurrencyType would probably not match what rewards report.

I'll point the Enum attribute at RewardTypes and have GetSprite search rewardUiInfos for the first entry whose RewardType equals the argument, using a null-conditional to return null on a miss instead of throwing. Keeping the string field, rather than changing it to an enum type, leaves already-serialized entries readable. Some entries saved under CurrencyType names may need re-picking; that still needs a look. A test should check that a configured type returns its sprite, that an unknown type returns null, and that with duplicate entries the first one wins.